The arena window can't set up the team game modes. For Team Deathmatch and Capture the Flag it offers only the team-less spawn tool, and it has no way to place red or blue spawns, the flag, or the two team bases. Today these can only be set from code, so a player can't build a working team arena. The window should offer the right placement tools for the selected game mode, and hide the team-less spawn tool where it doesn't apply. The attribute and rating bars in the window also never light up, and they should reflect the arena's actual values.

At the moment, clicking the spawn tool puts the window in State.SpawnPositionWithItem. That calls TryAddSpawnPositionWithItem with Arena.ArenaTeam.None, so every spawn the player places has no team. The arena already accepts team spawns, a flag position and per-team base positions: it has SetFlagPosition, SetBasePosition and the team argument on the spawn call. The window just never reaches any of it, which is why the existing tests set these through the arena object directly. CalculateAttributes and UpdateRatingBars are empty, so the bars in the attributes and rating panels keep whatever colour they were given in the scene.

For placement, I'll add five states next to the existing ones: red spawn, blue spawn, flag, red base and blue base. The two spawn states reuse TryAddSpawnPositionWithItem, passing Red or Blue with V_Item.Type.None. That is the path the team-less tool already takes, so spawn validation stays in one place and I don't need a separate team-spawn helper. Flag and base placement get small TrySetFlagPosition and TrySetBasePosition methods. They convert the pointer with GetBuildingQuadrantPosition(GetParkQuadrantWorldPosition()) and pass the result to the arena. These should use GetMouseButtonDown, not GetMouseButton like the wall tool, because a drag should not keep moving the flag or a base across cells. Each click sets the position once and replaces the previous one.

The buttons go into two containers, one for team spawns and one for Capture the Flag, and are wired up in the same setup block as the other tools, with tooltips. Both spawn buttons can reuse the existing SpawnPositions string. The flag and base buttons need their own localization keys, so I have to make sure those keys exist in BRT_Localization. Show chooses what is visible from GetArenaGameModeType(). Team Deathmatch and Capture the Flag hide spawnPositionBtn and show the team-spawn container. Only Capture the Flag shows the flag and base container. Every other mode keeps the plain spawn button. Hiding the team-less button matters because a team-less spawn in a team mode is probably meaningless.

For the bars, I'll add an UpdateBars helper that maps a 0..1 value to zero to three lit bars using Mathf.RoundToInt(value * 3). Mathf.RoundToInt rounds .5 to the nearest even number, so 0.5 gives 1.5, which rounds to two bars; I'll document that. CalculateAttributes reads openness, size, player amount and weapon amount from GetArenaAttributes(). UpdateRatingBars reads the four normalized ratings and the total from GetArenaRating(). The two hex colours are now written in a third place, so I'll update the comment next to the existing bar colours to say all three places must change together. A shared constant would be tidier, but I'll keep this change small.

Two related fixes are needed to make the window path work end to end. Workers who are still walking in should start set-up once they arrive rather than being stopped at the park gate. Drag placement should compute the area's corners from the cell centres moved out by half a cell.

The tests should build the Team Deathmatch arena through the window. They should assert that spawnPositionBtn is absent from the screen, then click the red and blue spawn buttons and place five spawns for each. The Capture the Flag test should place the flag and both bases with the new buttons instead of calling the arena directly. For the winner check, a winner whose victory animation is cut short may already be in Leaving, so counting Winning or Leaving and requiring five fighters from a single team is the right assertion.